The menu frees the render texture it made for its background video as soon as it is disabled. A menu that is turned off and on again then has no texture left for the video to draw into. Also, when the scene already holds a background of the other graphic kind, the swap to the right kind fails. The texture should last until the menu is destroyed, and every background kind should swap cleanly.

Today Menu releases runtimeRenderTexture in OnDisable, while an assigned videoRenderTexture is left alone. Disabling is not the end of the menu, though. The video player keeps drawing into that texture, and re-enabling does not bring it back. I'll move the release into OnDestroy and keep the rule that only the texture the component created is freed. The existing UiTest currently asserts the texture is null right after `menu.enabled = false`. I'll extend it: re-enable, step a frame, assert the texture still exists, then destroy the menu's GameObject, step a frame, and only then assert it is null.

The second problem is the background swap. Image and RawImage are both Graphic and cannot share a GameObject. The code removes the other kind with Destroy, but Destroy only takes effect at the end of the frame. The following AddComponent then runs while the old Graphic is still present and fails. Using DestroyImmediate in both places, the RawImage path and the Image path, removes the old one at once. A new test should build a Menu with a Canvas child and a "Background" that already carries the opposite Graphic. It should cover the video, texture and sprite fields. After a frame it should check that no errors were logged and that exactly one Graphic of the wanted type remains.